The creation method that builds a RootFolderEntity from a data reader assigns the new entity to a local variable only to return it on the next line. This adds noise in generated-style data-access code. It should return the constructed entity directly, with unchanged behaviour, so the method reads more cleanly.

Right now the creation method calls the RootFolderEntity constructor with true, ipr.Database and a long run of named reader lookups such as ipr.GetGuid("RootFolderID"), ipr.GetDateTime("ObjectChangedDateTime") and ipr.GetGuid("ObjectChangedUserID"). It stores the result in a local called obj and then returns obj. The local does nothing: no field is set on it, it is not logged, and nothing can happen between construction and return. Returning the constructor call directly removes that step, and the argument list and its inline comments stay exactly as they are.

Behaviour is unchanged. The same columns are read in the same order. The unchecked reads still throw on a null, as the existing comment warns. Any exception still comes out of the constructor or a reader call just as before. Other files may get the same tidy-up, which probably needs a look for consistency. No new test is needed, but an existing round-trip test that reads a row and checks every property is enough to confirm nothing shifted.